When the same object (same sha256) is being downloaded twice at once, once plain and once gzipped, both downloads write their decompressed result to the same temporary file in the Baixando folder. They clobber each other, and the file the caller moves into place can be corrupt or missing. Each download should end up with its own intact output. A test should cover this case.

Right now BaixarObjeto already keeps the partial download apart per variant: Parte(a) gives the sha plus ".gz" for the gzipped object. The finished output does not. It is always Baixando plus the sha plus ".novo", so a plain and a gz entry for the same sha race for one file. The clean fix is to derive the output name from the partial with Path.ChangeExtension(parte, ".novo"). That gives the sha plus ".novo" or the sha plus ".gz.novo", and it stays in step with however Parte names things. I could instead append the Gz flag by hand, but that duplicates the naming rule. While I'm here, the branch that discards an oversized partial subtracts its length from BytesFeitos. Those bytes were never counted as progress, so the subtraction drives the counter wrong, and I'm dropping it.

For the test, inside the existing update test I'll take mundo.pak's bytes and sha and write a gzipped copy next to the served object. Then I'll call BaixarObjeto concurrently for Gz 0 and 1, with Objeto and BytesDownload taken from the served files. I'll assert the two returned paths differ and that both contain exactly the original bytes.